The static field that holds the raw Textract response in the OCR processing class is called ResponseXML. The content it holds is JSON, though. Some paths store the response's ToString output, the paging paths serialize the response with System.Text.Json, and WriteValues prints the field under a "JSON DATA" heading. The name misleads anyone reading or maintaining the code, and the comments repeat the wrong name. I want the field and every mention of it to say what it holds. Behaviour and output should stay exactly as they are.

Today a private static string named ResponseXML holds whatever raw response text the last Textract call produced. Several places write to it. The query path stores response.ToString() only when captureJson is set. The plain AnalyzeDocument path and the AnalyzeExpense path store awsResponse.ToString(). The paginated document and expense loops store an indented System.Text.Json serialization of the response. The branch that receives no queries resets it to string.Empty. WriteValues reads it and writes it right after the lines "JSON DATA" and a blank line.

Nothing here produces XML. The name is left over from something unclear, and it now contradicts both the serialization code and the header in the output. The comments in the no-queries branch and next to the captureJson check repeat the name, so the confusion appears in the explanations as well as in the code.

The fix is a straight rename to ResponseJson. That name matches the output header and the serializer that is already used. I considered other options. One is to make the field an object and serialize it later. Another is to make every path use JsonSerializer the same way. Either would change what gets printed, and that is outside this task. I want a rename with no change in behaviour, so each write and read keeps its current expression and only the identifier changes.

The field is private, so the rename cannot reach code outside this class. I still need to update every write: the empty reset, the captured query response, the two ToString assignments, and the two serializer assignments in the paging loops. I also need to update the one read in WriteValues. Both comments that name the field have to change too, so they do not point at a name that no longer exists. The public statics such as LineItems and the delimiters keep their names. A project-wide search for ResponseXML is worth doing to catch any reflection or string reference, although with a private field I probably will not find one.

Existing behaviour is what a test should pin down. After an analyze call, the text WriteValues writes under "JSON DATA" should be the same as before. After the no-queries branch runs, that section should be empty, so no JSON from an earlier document leaks through. A build that compiles cleanly with no leftover references is most of the check.